Three things go wrong in play. When a flag is captured under a car camera that has no event camera set, the capture sequence breaks and the game never settles on the winning team's base. Guns break on anything that isn't a car: a turret-style vehicle or a soldier owned by the local player should fire where the mouse points, and today they don't. After the camera comes back up out of water, the fog distances reset but the underwater fog colour stays. All three should work, and tests should cover each one.

The camera shows the event view whenever the game is in FlagCaptured and a winning team is set. It never checks whether an event camera exists, so a car camera without one falls over there. The flag-capture flow should still reach Results, and the camera should finish at the winning base, so I'll call the event view only when eventCam is not null. A test builds GameData, a red base and a blue flag, sets CaptureTheFlag and a red winner, calls flagCaptured, and runs 5.1 seconds. It checks that the state is Results and that Camera.main sits within 0.01 of the expected point, which is the base direction normalized and scaled to 300.

The gun code assumes that every shooter has an entity and that every vehicle is a car. shootDelay reads pentity.baseShootDelay. The panning branch casts pentity to mgCar after checking only isVehicle. The jet cockpit toggle and the tank aim read drivingCar with no null check. A soldier has no entity, and a plain VehicleEntity isn't an mgCar, so each of these is a way to crash or misaim. I'll guard each one in place rather than give soldiers a fake entity. With a null entity the delay clamp falls to its floor of 0.1 s, which suits a rifle. Testing the cast itself in the panning branch is more honest than testing isVehicle.

The gun test wants two shooters firing in the same second. One is a turret with a Rigidbody, a VehicleEntity and a gun copied from the car prefab. The other is a soldier at x = 20 whose mgSoldier belongs to the client, with its gun's init() called by hand. I turn netOff off after the start so the soldier's gun counts as live. With the mouse at the screen centre and held down for one second, I separate the shots by origin x > 10. The soldier should land between 5 and 11 shots, consistent with the 0.1 s floor and some frame jitter. The turret should land between 1 and 3. Every shot's launch direction should be within 5 degrees of the line from its origin to the point 1000 units along the centre ray. That pins down both the rate and the aim.

When the camera leaves water, it restores the fog start and end but not the colour. I'll set RenderSettings.fogColor back to fogColorOrig in that branch as well. The existing fog test gets one more check that the colour goes back to mid-grey, opaque, next to the distance checks.

Other fixes are going in alongside this and carry their own tests. The stored weight choice should apply only to the local player, and to the car rather than the player. An explosion should push each rigidbody once. Those are probably unrelated to this file and need no test changes here.